The level scroller code calls `.transform` on values that are already `Transform` objects, for example the results of `transform.Find` when scaling level entries or bringing one to the front. The redundant hop makes the code noisier and hints at a type confusion that isn't there. I'd like these spots tidied so the code reads plainly. The scaling and ordering behaviour should stay exactly as it is.

In `levelScroll`, the scaling loops get each level entry with `transform.Find("level" + i)` and hold the result in a `Transform` variable, `gettingSmaller`. The code then calls `gettingSmaller.transform.DOScale(...)`. `moveToFrontLevel` follows the same pattern when its `localScale` is set to one and when it tweens back to scale 1 in `OnPointRelease`. On a `Transform`, the `.transform` property returns the same component, so the extra access changes nothing except readability. I'll call `DOScale` and `localScale` directly on the `Transform` variables.

Behaviour should not change. The same `Transform` receives the same 0.2f tween and the same `SetSiblingIndex(this.transform.childCount - 1)` call, and `scaleVal` still drops by 0.166f per step. `this.transform` stays as is, since on the MonoBehaviour it is a real property access. If `Find` returns null, the `localScale` assignment throws on the direct call just as it did on `.transform`, but the `DOScale` calls are extension methods and no longer throw at the call itself. This belongs with the same readability cleanup in the other scripts, such as the redundant `newCont.transform` in the leaderboard and the vague local names there and elsewhere. No new test is needed. A quick check in the level scene that entries still shrink and the selected level pops to the front at full scale is enough.